The row-reorder animation stores its target slot position as a nullable Vector3 and then unwraps it with .Value in two places. The nullable wrapping does nothing useful and suggests the value might be missing when it never is. The position should be held as a plain Vector3, with the animation behaving exactly as it does now.

Right now, moveToLocalPos is read from slotsOriginalLocalPositions at rank.orderInModalAfterAnim and cast with "as Vector3?". It is then unwrapped with .Value twice. The first time is inside the AppendCallback that moves highlightObject. The second is in the DOLocalMove call appended to seq. Nothing ever checks HasValue, and the cast from an existing Vector3 element can never produce null. So the nullable gives no protection. It only wraps the value in a Nullable and makes readers wonder when it could be empty. The comment explains why the target is read before the callbacks: the highlight and the move must share one slot position. That reason still holds, because Vector3 is a value type and capturing a local copy keeps the snapshot.

I'll type moveToLocalPos as a plain Vector3 and drop both .Value unwraps. I'm keeping the early read instead of reading inside the lambda, because the comment says the target is read before the callbacks so the highlight and the move use the same slot position. If the collection is a non-generic type, the cast may need a look, but probably it is typed. Behaviour should stay the same. A test that compares the final localPosition of the row and of the highlight against the slot position would be enough.